When two lines are cut against each other and one meets at its start point, the result is wrong. The edited line keeps a reversed direction, and for line B the cut can use the wrong vertex. Both lines should keep their original direction and be cut at the right point.

When the cut touches a line's start point, the code clones that element and calls SwapPoints on the clone. The start then becomes the end, so the cut logic works on one end only. After the cut, it is meant to reverse pNewGeometryA or pNewGeometryB back. But each branch calls SwapPoints twice, and the two calls cancel. The result keeps the swapped vertex order, so the stored line comes back reversed. One SwapPoints per branch restores the original direction. For B there is a second fault. iPointIndexReferenceToCutB is set from iPointIndex. After the clone's geometry has been swapped, that index probably no longer points to the intended vertex. It should be based on pActivePart.StartIndex, the start of the active part.

It is worth checking that the A branch sets its matching index in the same way. Tests should cut lines where A's start, B's start, both, or neither is involved. Each test should check the vertex order of each result against the input. For B, it should also check that the cut lands at the intersection, including on geometries with more than one part. One undo should still restore both lines.